The party scene controller's code that sets up the party scroll views and the page indicator is cluttered with casts to GameObject that do nothing. The values being cast are probably already GameObjects, so the casts add noise and compiler or IDE warnings and hide the real intent of each branch. The same kind of cleanup is happening across the project, for example in timer helpers and inventory request code. Remove these redundant conversions so the code reads plainly. Behaviour must stay exactly the same: the same views become active, and the same indicator prefab is instantiated for each case.

The switch has three cases, 0, 1 and 2. Each case fills the innerScrollViews slots and toggles the matching _innerScrollView1GO, _innerScrollView2GO and _innerScrollView3GO objects, then instantiates one of _uiIndicator1Prefab, _uiIndicator2Prefab or _uiIndicator3Prefab into uiIndicator. Every non-null assignment wraps its value in a (GameObject) cast. The scroll view fields have SetActive called on them directly, so they are GameObjects, and the cast on them is a no-op.

The indicator casts need a bit more care. With the non-generic Object.Instantiate(Object) overload, the result is an Object, and dropping the cast would not compile. If the prefab fields are declared as GameObject, the call resolves to the generic Instantiate<T>, which returns GameObject, and the cast becomes redundant. I still need to check the field declarations and that the Unity version in use has the generic overload. The compiler will catch it if either is wrong, because assigning an Object to uiIndicator fails to build. So this is a compile-time check, not a runtime risk.

I could have declared the fields more loosely or used "as GameObject" instead. That would replace one piece of noise with another. "as" would also turn a type mismatch into a silent null. The plain assignment is the clearest option. Nothing else in the method needs to change. The null assignments for unused slots and the SetActive(false) calls stay as they are. So do the Japanese comments noting the anchor-adjusted scroll views. This matches the other cleanups going in alongside it: inlining the local in Utils.GetTimer and BattleChangeUnitCmd, and dropping the (int) casts on values that are already int in the inventory proxy methods.

No new tests are strictly needed, because the emitted behaviour is identical. If there is coverage, it should check for each case value which innerScrollViews entries are non-null and active, and that uiIndicator is a fresh instance of the expected prefab. A clean build is the main guard here.